Reading a comprobante back from the database fails or comes back incomplete. The mapping code asks the result row for column names that don't match the ones the query actually returns for payment conditions, place of issue and certificate number. These reads should use the real column names so that condicionesDePago, LugarExpedicion and certificado are filled correctly.

The repository fills a comprobante from the first row of a DataTable, looking up each value by column name. Three of those names are wrong: "CondicionesPago", "LugarExp" and "NumeroCertificado". A DataRow indexer with a name the table doesn't have throws an ArgumentException. So the whole load probably fails at the first bad name, well before the total and certificado are set. The returned columns are "CondicionPago", "LugarExpedicion" and "NoCertificado", so the fix is to use those exact strings. The neighbouring lookups ("Folio", "Moneda", "FormaPago", "MetodoPago", "TipoCambio", "SubTotal", "Total") already match and stay as they are.

I could make the reads tolerant, for example by checking Columns.Contains first or falling back between names. That would hide the mismatch and leave fields silently empty, so I'll match the names exactly. I still need to check the stored procedure or query that builds dt and confirm the spelling and case it uses. A test should run the loader against a row with those column names and assert that condicionesDePago, LugarExpedicion and certificado carry the row's values. It should also check that the method doesn't throw when those values are empty strings.